When deserializing update responses, each variable-length array's size comes straight from a 4-byte count in the message. A corrupt or hostile count can trigger a huge allocation or reads past the buffer's end. Counts that cannot fit in the remaining data should be rejected up front.

Right now, the warnings array and each warning's StringToken0 byte array are sized by reader.ReadInt32(), and that value goes straight into SerializationHelper.CreateArray. The loop then consumes exactly ControllerInitializationWarnings_Length records. Nothing compares the count with what is left in the stream. A bad value can therefore allocate a huge array, or allocate a plausible one and then run off the end while filling it. I plan to route every such count through one shared helper, ReadArrayLength(reader, minElementSize). It reads the count and refuses it before allocation if it is negative or larger than the remaining bytes allow at that minimum element size.

Per-site checks would be easy to miss. The same pattern repeats in the Smc, Sequence and update-warnings deserializers, so all of them need the same replacement. Element size is 1 for byte strings and 4 for uint arrays. For RequestException records I pass 1, which is a deliberately loose lower bound. Tests should cover a negative count, a count one past the remaining bytes, zero, and a valid round trip.